The booking list form's provider contract now includes editing a booking's sign-in/sign-out details and fetching a signature image as a stream. The Oasis booking list provider lacks both, so it no longer satisfies the contract. It needs to support them, or clearly say an action isn't available yet.

The Oasis provider already answers the contract's editing actions, such as RemoveSignIn, with a "need to be implemented..." message box and a False result. Booking detail updates should follow that same pattern for now: show the message with the booking id and complete the task. Inventing Oasis-side edits I can't yet back with the Oasis service would be wrong. The signature stream is different, because I already know the format. ShowSignatureAsync treats an absolute URL as something to download and anything else as base64 image data. I'll do the same, using HttpUtils.LoadImageStream for URLs and a MemoryStream over the decoded bytes otherwise. That keeps display and any export in agreement about what a signature string means. I still need to check that this file imports System.IO for Stream and MemoryStream.

For edge cases, invalid base64 throws a FormatException and a Nothing signature throws an ArgumentNullException. The callers probably ask only for signatures that exist, but I still need to confirm that. A test should check three things: a well-formed absolute URL goes to the download path, a base64 string returns a stream holding exactly the decoded bytes, and the update call completes after showing its message.